Buying a box in the shop checks and charges the wrong balance: the price check and deduction use a field that is not the player's cash, and the box's rewards land in the wrong fields. Purchases should spend cash and grant coins, cash and experience correctly.

Right now the purchase case calls GetNeedDiaForBox for the price, then compares it against GameManager.Instance.SlotCapacity. It also subtracts the price from SlotCapacity and adds box.GrowthValue, box.SlotCapacity and box.BaseValue to GameManager fields of the same names. Elsewhere the player's balances are Coin, RemainCash, CurrentExp and RemainPoint. Those are the values loaded from PlayerPrefs and granted on stage clear, so the shop's reads and writes go to the wrong place. I will point the affordability check and the deduction at RemainCash. The box rewards map to Coin, RemainCash and CurrentExp. I keep the box's own field names as they are, because only the GameManager side is wrong here.

The order stays the same: grant the rewards, remove the box, deduct the price, then SaveObtainMaskAndBox. A test should pin down three things. Buying with RemainCash below the price plays audioCancel and changes nothing. Buying with enough cash lowers RemainCash by the price, with the box's SlotCapacity added back. Coin and CurrentExp rise by the box's values. Other callers of the old GameManager names probably need the same update.